The new playback panels and the picture-in-picture touch handling need a graph ID they can fully query. They need to know whether it is the current graph, whether it is invalid, and whether two IDs name the same graph once "current" is resolved. They also need to make a tapped graph the current one. Today a graph ID can only report validity and current-ness as a method, and a graph cannot be selected, so touching a PiP window cannot switch to it.

Today GraphID offers IsValid() and an IsCurrent() method, and the Graph class has Close() but no way to make itself current. The calling code I'm writing is the video panels layout and the radio/TV playback panels. That code reads gid.IsInvalid and calls GetGraph(gid).Select(). It also needs to treat the CURRENT sentinel as the real graph it stands for. So I'm turning IsCurrent into a property and adding IsInvalid beside it. Existing callers such as Main.GetGraph need updating from IsCurrent() to IsCurrent. I'm adding Resolve(), which maps the sentinel through Main.GetCurrentGraphID(), and a CompareTo that resolves both sides. That way "current" and the concrete ID of the current graph compare as equal. UnsafeID exposes the raw number for keys and logs. IsMediaPlayer stays false because this engine has no media-player graph.

Select() only delegates to Main.SelectGraph. That method ignores unknown graphs and raises OnSelectGraph, so the selection logic stays in one place rather than in each graph. Resolve reads the current ID at call time, so results can change after a selection. A test should check that CompareTo gives 0 for the CURRENT sentinel against the concrete current ID. It should check that IsInvalid holds only for the invalid ID. It should also check that Select updates GetCurrentGraphID and fires the event once.